In the KDS balancer plugin's status helpers, the parameter of the methods that map a KitchenOrderState to a status name or a KitchenOrderProcessingStatus is still called preparationStatusCode. That name no longer matches its type and misleads readers and callers. Name it after what it holds.

Both GetOrderStatusName and GetKitchenOrderProcessingStatus take a KitchenOrderState and switch on it. The parameter is still called preparationStatusCode, which suggests a raw code or a preparation status rather than an order-state enum. The name is probably left over from an earlier signature, and it makes the mapping harder to read next to the KitchenOrderState cases. I'm renaming it to orderState in both methods and in their switch expressions. The mapping arms stay exactly as they are, so the behaviour doesn't change.

A rename is enough here. Changing the type or splitting the helpers would go beyond the naming problem. One risk remains: any caller that passes this argument by name, preparationStatusCode:, would stop compiling, so I still need to search the project for named-argument uses and update them. Existing tests of the mappings should pass unchanged. No new test is needed beyond confirming that each state still maps to the same name and processing status.